The completion-inspection application third-page screen (完了検査申請書_第三面) reaches its date-parsing and mask helpers as Util.CommonTools, while other code in the project calls CommonTools directly, without the Util prefix. This screen should reach the helper the same way, so it follows the convention the rest of the code uses and keeps building however CommonTools is resolved there. What the grid does must not change: the issuer shown for a parsed date, the fallback to the configured representative, and the clean-up of the count column.

Several grid handlers in this partial class call CommonTools through the Util qualifier. One builds the publisher name: when the 交付年月日 cell has a value that DateTryParse accepts, it asks the 検査機関 entity for Get発行者名 on that date. Otherwise it falls back to AppSettings.UserConfig.Representative. Two cell-edit handlers parse the edited cell the same way and write the organization plus that issuer into 中間検査合格証交付者. A fourth handler runs ReplaceMask with Const回数mask over the count cell and writes String.Empty when the result is empty.

The need is about names, not behaviour. Code elsewhere in the project, such as the intermediate-inspection selection dialog calling CommonTools.ValInt, uses CommonTools with no Util prefix. So the helper is probably meant to be reached that way now. The Util-qualified calls here are the odd ones out, and they could stop resolving if Util is not a path to CommonTools in this project. I could keep the old path working with a project-level import or a Util alias. That would keep two ways of naming one helper alive, and the inconsistency would grow. Dropping the qualifier at each call site is smaller and matches what the surrounding code already does.

The edge case I care about is ambiguity. If more than one CommonTools is in scope for this file, the bare name could bind to the wrong one or fail to compile. I will check that the unqualified name resolves to the same class that provides DateTryParse and ReplaceMask with these signatures. Other screens that still write Util.CommonTools probably need the same edit. I will search the project for that string rather than assume this file is the only one.

A test should pin down that the grid behaves exactly as before. A valid date in 交付年月日 should produce the issuer from Get発行者名, and an empty or unparsable value should produce the configured representative. Editing the date columns should fill 中間検査合格証交付者 with the organization, a space and the issuer. A count entry that the mask strips to nothing should leave the cell as an empty string. Above all, the project has to build cleanly.